The SupporterSkill model still depends on the GameMasterData namespace. There is also no direct way to build a SupporterSkill from a raw key/value dictionary such as a parsed response. Callers need a simple way to get a populated SupporterSkill from such a dictionary, and the model should stop relying on GameMasterData.

Today SupporterSkill imports GameMasterData alongside UnityLibs and defines its columns in setSchema. Populating one from a Dictionary<string, object> is left to callers, probably through GameMasterData-side code. The other models in Rebirth1.Model are getting the same treatment. Supporter, Costume, Item, Bike, Enemy and others gain a static factory that builds an empty instance, converts the dictionary with toRecord and feeds it to deserialize. RescueRaid, EndRaid and Mission use a constructor instead. I'll follow the static-factory pattern used by the neighbouring Supporter model and add createSupporterSkill. That keeps the parameterless constructor untouched and puts the construction right next to the schema it depends on.

Once that exists, the GameMasterData import should be unnecessary here. I still need to confirm nothing else in the file references that namespace. Any caller that built SupporterSkill through GameMasterData probably needs updating. A test should feed a dictionary whose keys match the setSchema columns and check that the fields it maps, such as IsLearned and IsNowUse, come back set. It should also cover what happens with missing keys.